The examples console program only offers `importactf` and `configuracao`. There is no way to try the Authenticator service's login check or token validation by hand. I want `login USUARIO SENHA` and `token TOKEN TIPO` commands that print what the service returns, and a usage message that lists them.

The console's entry point switches on `args[0]`. It handles `importactf` and `configuracao CHAVE VALOR`, and any other value prints the command list and returns 1. The Authenticator in `Repositorio.Services.DratevioIWS.Authenticator` exposes `login(usuario, senha)` and `validaToken(token, tipo)`. Right now they can only be reached from code, so checking a user or a token against a real database means writing something ad hoc. Two more cases in the existing switch are the cheapest route, since `configuracao` already sets the pattern of reading positional args and returning 0. That needs the Authenticator namespace imported. The `login` case prints the result, and the `token` case prints `valido`, `grupo`, `empresa` and `filial` from the returned value.

`TIPO` arrives as text and goes through `int.Parse`, so a non-numeric value throws. Missing arguments throw as well, the same as `configuracao` does today, and I'll keep that consistent rather than add special handling here. The default message must list the new commands so users can find them. The commands are thin wrappers, so the service's own tests stay the place where the login and token behaviour is pinned down.